Loading music by its folder path, such as "BGM/x", never finds the already-loaded clip, which is named "x". Each load adds another copy and release frees nothing. Stages that load and release their tracks eventually fill the sound table, and later music stops playing.

Today `LoadBGM` passes "BGM/" plus the name to `Load`. Both `Load` and `Release` compare `buff[i].name` against that full string. A loaded clip's name is only the last segment, "x", so the comparison never matches. `Load` never sees a clip as already present, and probably adds it again. `Release` never finds it and never nulls the slot. Repeated stage load/release cycles leak slots. The comment on `LoadBGM` also describes the stored name wrongly.

I could rename clips to carry the path, but the name comes from the asset. It is simpler to compare against the part of `str` after the last '/'. When there is no '/', `LastIndexOf` gives -1, so the whole string is used and bare names still work. I apply the same comparison in both `Load` and `Release`, and correct the comment. A test should load and release a stage's tracks many times, then load and play another stage's music and see it playing.